When a date cutoff is supplied, the measurement query condition is built with a doubled self-assignment, `cndtn = cndtn = ...`. It works, but it reads like a typo and makes readers wonder whether something else was meant. The statement should be a plain single assignment.

In the branch where `dateBefore` is not null, `cndtn` is assigned a formatted string. That string limits results to `mes_datetime` on or before the given date, orders them descending, and applies a limit of `NoOfMeasurements`. The statement is written as `cndtn = cndtn = string.Format(...)`. C# evaluates chained assignment right to left, so the inner assignment stores the value and the outer one stores the same value again. The behaviour is correct, but the doubled target looks like a copy-paste slip. A reviewer might suspect a lost concatenation such as `cndtn += ...`.

I'll drop the duplicate target and keep the formatted SQL fragment exactly as it is: the same "dd/MMM/yyyy HH:mm:ss" format, InvariantCulture and limit. Nothing else references this quirk, so no other code needs to change. A test is mostly a regression check that, given a `dateBefore` and a count, the resulting condition string is the same as before.